Three forms each fetch the authorised person's photo over HTTP with their own copy of the same download code. On a network or HTTP error, one form clears the photo and two leave it unchanged. The forms should share one download routine and behave alike.

Each form builds a WebRequest and opens the response and its stream. It reads an Image with Image.FromStream, then copies it into a new Bitmap, because an image read from a stream needs that stream to stay open. Each form catches only WebException. The copies have drifted: one form sets uPicAuthorizedPersonPhoto.Image to null in its catch block, while the other two swallow the error and keep whatever picture was there. I'll put one protected static helper on the class the forms probably share. It takes a URL and returns the copied bitmap, or null on a WebException. Each form then just assigns the result.

This means all three forms now clear the photo on failure, which is a small change in behaviour for two of them. A caller that wants to keep the old picture would need to check for null. Like before, only WebException is caught. An ArgumentException from a body that is not a valid image still propagates. A test should check that an unreachable URL gives null, and that a valid image is still usable after its stream has been disposed.